The room server code is hard to follow because several local names are vague or say the wrong thing. A colour request is called "code", a design is called "paintOnly" even though it is the whole car, the robot that gives up its seat is "fill", and the status text is "s2". The section-count limits of 2 and 12 are written out by hand in two places. The offline check compares against a default value instead of naming the mode. I want this code to read clearly and keep the section limits in step, with no change in behaviour.

Nothing here is broken at runtime, but the names mislead anyone reading it. In ApproveConnection the payload's colour index comes out of NetProtocol.ReadPayload as "code" and is stored in pendingColors. In the connect handler the slot of the robot that steps aside is "fill", and the slot already holding the requested colour is "taken". In the test-drive handler the unpacked design is "paintOnly", then checked against null and the 300-part cap and assigned to who.Design, so it is clearly the full design. The status string is built up in "s2". I'll rename these to color, displacedBot, holder, design and status. Using holder also matches the colour-message handler elsewhere, which I'm tidying the same way, so the same idea has the same name across files.

The section count is clamped to 2..12 in two places. One is the command-line path, where "-sections" is read with IntArg. The other is the settings message, where a byte "sections" is clamped into next.ModuleCount. If one of those bounds ever changes and the other doesn't, a dedicated server and a lobby host would accept different ranges. I'll point both at RoomSettings.MinModuleCount and RoomSettings.MaxModuleCount, which live next to CleanModules, so the range belongs to the settings type. Those constants have to be exactly 2 and 12, or this stops being a pure cleanup. The client UI that offers the section count probably has its own copy of these numbers, and I still need to look at whether it should use the same constants.

The save check currently reads "Net == default(Mode)" and its comment says settings are saved only when offline. Writing Mode.Offline says what is meant. It only keeps the same behaviour if Offline is the enum's zero value, so I need to check the Mode declaration before switching. If Offline isn't zero, the current code saves in some other mode, and that would be a separate bug to raise rather than quietly change.

I'm deliberately not restructuring the logic. The colour grant rule stays as it is. A requested colour inside the palette is given if nobody holds it or only a robot holds it, and that robot gets FreeColor(holder.Index). Otherwise the seat gets FreeColor(slot). The connect handler's order also stays: remove the displaced robot before adding the new seat at its index. The rename makes that comment easier to trust, and it's easy to slip and swap a condition while renaming, so I'll reread each rewritten condition against the old one.

Edge cases to keep in mind: "sections" is a byte, so clamping it against int constants still picks the int overload and gives the same result as before. A missing colour still defaults to -1 through pendingColors.TryGetValue, and -1 fails the range check and leads to a free colour. The design check still logs and returns before the room update.

Tests should pin that both the command-line and settings-message paths clamp sections to the same bounds, with the values below 2, inside the range, and above 12. They should check that settings are saved offline and not while hosting or joined. They should cover the colour grant cases: a free colour, a colour held by a robot (the robot gets reassigned), a colour held by a human (the joiner gets a free one), and an out-of-range request. Finally, a design that can't be read or has more than 300 parts should still be refused without starting a test drive.